When a client sends a control or data file whose name already exists in the print job folder, the LPD server logs an error, but the job does not end cleanly. The file's bytes stay unread on the connection, so whatever follows is misread as a command. The server should refuse just that file with a failure acknowledgement and keep the connection in step for the next sub-command.

Today, when the queue exists, both receive paths call ReceiveFile and return true. ReceiveFile checks whether the target file already exists. If it does, it logs and throws IOException without having read anything from clientInStream. The exception escapes the receive method, so the caller never gets a result it can turn into an acknowledgement. Meanwhile the client has already sent, or is about to send, expectedFileSize bytes plus the terminating NUL. Those bytes are still in the stream, so any further parsing would start in the middle of file content.

I want two things. First, before throwing, ReceiveFile reads and drops expectedFileSize + 1 bytes. It clamps a negative size to zero, so at least the NUL is consumed, and it stops early if Read returns 0 at end of stream. Second, both callers catch IOException and return false, which the command handler probably turns into a failure ack. Keeping the throw in ReceiveFile means its other callers still see the error. The catch also turns any other IOException from ReceiveFile, such as a write failure, into false, which is probably the right outcome there too. A test should send the same job twice to one queue. It should check that the second transfer gets a non-zero ack for the duplicate file and that the connection still answers the sub-commands after it.